When an API call gets a token refresh and is retried, the retry request is built with the original request's content object, and the caller then has to remember to replace it with fresh content. Any caller that forgets resends content that may already be disposed. Cloning a request for a retry should always yield a sendable message with correct body content. A bodiless request should stay bodiless.

Right now CloneHttpRequestMessage copies httpRequest.Content straight onto the new HttpRequestMessage. Its comment admits this is only correct because callers overwrite it. The retry path after the token refresh does that: it builds a new StringContent from requestBody whenever requestBody is non-null. But the clone itself is unsafe. The content that was already sent may be disposed, and when requestBody is null the clone still carries whatever object the original had. The correctness lives in the caller rather than in the method that claims to produce a resendable message.

I'll give CloneHttpRequestMessage the serialized requestBody and have it build fresh StringContent with UTF-8 and JsonMediaType, or null content when there is no body. BuildHttpRequest still runs on the result so the refreshed token lands in the Authorization header. The retry call site then collapses to a single SendAsync of the clone. I'm not keeping a content-cloning helper that reads the old stream, because that stream may be disposed. Any other callers of the clone method need the new argument, so I should check for them. A test should force a token-refresh retry for a request with a JSON body and for one without, and check that the second attempt carries the same body (or none) plus the new token.